The arrow-drawing code in the graphics drawable keeps two locals named like a center point (one of them misspelled as mcenerY) that actually hold the full view width and height. This misleads readers. I want the arrow drawing to read clearly, with identical output.

In the draw routine, mCenterX is assigned viewWidth and mcenerY is assigned viewHeight. The two DrawLine calls then divide them by two to reach the actual centre, except for the right line's start x, which uses mCenterX undivided. The names suggest centre coordinates, but the values are full dimensions, and one name is misspelled. Someone reading the code could easily halve the value twice or "fix" it wrongly. The aliases add nothing, so I'll drop them and use viewWidth and viewHeight directly in both DrawLine calls, keeping every expression the same.

I could instead store real centre values (viewWidth / 2 and so on). But the right line's start x needs the full width, so that would mix the two meanings again. Using the dimensions directly is simplest.

Behaviour should be unchanged. The arrow's endpoints, which depend on _strokeWidth and _yValue, must come out pixel-identical in both the up and down states. A rendering or snapshot check of those two states would pin that down.